The backup-history recording call in the extraction-complete state handler no longer matches the method it calls. The method's parameters were renamed and some were removed, so named arguments like `optimization:` and `ct:` do not resolve. The handler should record its history entry against the current signature, so the project builds and the entry is still written.

The handler builds a history entry from `historyEntry` and passes it to a recording method. Most arguments go by position, but two go by name. It passes `optimization: null`, and it ends with `ct: cancellationToken`. The recording method has been reshaped. It now takes `optimizationSummary` and `cancellationToken`, and the storage-optimizing handler shows that `summaryData` became `optimizationSummary`, two temp-disk parameters and `orphanedSessionRecovered` are gone, and `highWaterMarkBytes` takes the place of `tempDiskPeakBytes`. The old names here no longer bind.

I only need to rename the two named arguments. The positional values, such as `HighWaterMarkBytes`, `ExtractionDbSizeBytes`, `RestingFootprintBytes`, the type cast, the error message and the literal `true`, still need a check against the new parameter order. That positional `true` in particular should be matched to the parameter it now lands on. The shared shape of the two call sites suggests the new signature lines up, but I will confirm it when I compile. A test should check that the recorded entry still carries the error message and the backup type.